In the product list, a recycled cell whose product has no cover image keeps the previous product's thumbnail. An earlier load may also still land in that cell later. A product without a cover should show no thumbnail, never another product's.

In the adapter's view binding, Picasso is only called when GetProductCoverImage returns a non-empty path. That call loads the local file, resizes it to mIconWidth by mIconHeight and scales it down only. When the path is null or empty, nothing touches holder.ThumbView. A recycled view therefore still shows the bitmap from its last product. Worse, if a load for that earlier product is still in flight, Picasso finishes it into this view after the new product is bound.

In the empty-path branch I cancel any pending request for holder.ThumbView via Picasso's CancelRequest and then clear the drawable. Clearing alone is not enough, because a late load would overwrite it. Cancelling alone is not enough, because the old bitmap stays. The order does not matter: both happen before the bind returns. I'm not choosing a placeholder resource, since none is referenced here. A test should bind a view to a product with a cover, then rebind it to one without. It should check that the view ends up empty and stays empty after the first load would have completed.